The shared helpers that draw a text line on its background and a button hint now take extra arguments, so other screens can vary how these elements look. The credits screen still calls them the old way and no longer builds. It should build again and look the same as now: every credits line fully shown, and the "Back" hint in its usual place.

The credits screen's draw method opens a sprite batch and draws five text lines with drawLineWithBackground: the "Credits" title, the "Game Development" and "Music" headers, and the two names under them. Each line is placed at a yPos that grows as it goes and is scaled by textScale, with titleScale or headerScale. Then it draws the "Back" hint with drawControlInfo and bButton. The helpers now expect more parameters. drawLineWithBackground takes one more value. drawControlInfo takes two more. From the other callers, the extra value on the line helper is probably an opacity or fade factor. For drawControlInfo, I take the first new value to be a slot or position index and the second to be that same factor, but I still need to check the signature before relying on it.

This screen has no fade or slide of its own. So I pass the neutral values: 1 for every line, and 0 then 1 for the hint. I don't add any animation state here, because nothing on the credits screen calls for it. I leave the positions, scales and the Begin/End pairing as they are. A quick check should confirm that the credits text and the "Back" hint render exactly as before, at full strength and in the same spots.